When the player touches the bomb bonus and a shot also hits it, or a second shot hits it, the bomb starts its split pass again. The bubbles then split twice as fast or twice over. Only the first hit should set off one split pass, whoever delivers it.

Today OnCollisionEnter2D reacts to any collider tagged Fire or Player. It lowers the sprite's sortingOrder, then calls Physics2D.IgnoreCollision against that one collider and stops the Life despawn coroutine by name before starting Split. IgnoreCollision only silences the collider that just hit. A different collider, such as the player's shot after the player has touched the bomb, a new shot, or the player after a shot, can still enter, and each one kicks off another Split loop.

I could ignore more colliders, but shots are spawned fresh, so that can't cover them. A per-instance splitting flag, checked first and set on the first qualifying hit, is simpler and holds for any source. I'm keeping the IgnoreCollision call as it is. The test should pick the bomb and then fire into it right away. After a short wait it should still count exactly two SmallMediumBubble, then four SmallestBubble as the one pass goes on. The shared BreakBrick and Pick helpers probably belong in the Play base class so that other tests can use them.